DTMs running in the FDT container cannot ask the application for its frame properties, such as the active project's name, so device windows and functions lack that context. The application's property provider should answer those queries. Deriving the project name should not assume a backslash separator.

PropertyProvider already serves the application's properties through IPropertyProvider. One of these is the project name, which it takes from ProjectService.Project.Name when an active project exists. It cuts that name at the last "\\" and at the first ".". The FDT container has its own callback contract, IPropertyCallback in OEMFDTContainer.Runtime.Callbacks, for DTMs to query the frame. Making this class implement that contract lets DTM requests resolve against the same values the shell uses, so there is no second, divergent provider. The interface members still have to be written, and the provider probably needs registering with the container wherever the device window host is set up.

While I'm in the project name path, I'll use Path.DirectorySeparatorChar instead of the literal backslash string. The char overload of LastIndexOf is ordinal, unlike the culture-sensitive string overload. A name with no separator still gives i = -1 and keeps the whole name. A test should open a project's device and check that a DTM's project name query returns the bare name, without directory or extension.